The button click sound is hard-coded as the number 10006 in every button handler on HomePanel, and the same literal repeats across the other panels: shop, rank, options, rate, thank-you and game-over. Other raw numbers are scattered too, such as layer indices and the block obstacle id. To change the click sound today, someone has to hunt down every copy and hope none is missed. The click sound should be defined once and referenced everywhere, so that swapping it is a single edit and the meaning of each call is clear.

Each HomePanel handler plays the click sound through WEntry.instance.GetManager<WAudioManager>().Play(10006) before doing its own work. That covers OnPressBack, OnPlayGame, OnOpenSetting, OnOpenRank, OnOpenStore and OnRateGame. The literal 10006 is an audio row id that nothing in the code names. The same call sits in the close, restart and revive paths of ShopPanel, RankPanel, OptionsPanel, RatePanel, ThankPanel and OverPanel. Because it is copied rather than shared, the sound is easy to change in one panel and miss in another.

I'll reference a named constant on LDefine, which already looks like the shared definitions class. I won't add a PlayButtonSound helper to AnimatorPanel. A helper would change call shapes and could shift ordering, and some handlers rely on that ordering. OptionsPanel plays the click after toggling music but before toggling effects, and OverPanel and OptionsPanel.OnClose call Close() before playing. A constant swap keeps every call where it is, so none of that timing moves. I'll do the same for the other magic numbers in the same pass. That means layers 8 to 12 for block, wall, prop, snake header and snake body, the block obstacle id 10001, and RankPanel's loop bound of 20, which should tie to the record array size. The layer constants have to match the project's layer settings.

The constants must keep the exact values they replace, 10006 for the click sound. I still need to confirm that no other file plays 10006 or sets these layer numbers directly. This refactor has no logic to unit-test. Instead, a check should confirm that the buttons still make the same click and that collisions still hit the right layers.